Battle pass progress does not serialize cleanly, and the level maths is off. Saved JSON picks up derived values such as MaxLevel. The experience needed for the current level reads the wrong level's cost. Total experience is read-only, so callers cannot grant experience and have levels roll over.

Today BattlePassData is only [Serializable], so Newtonsoft writes every public property, including computed ones like MaxLevel. That bloats the profile, and a reload can try to set values that are only derived. The experience-to-reach-next-level getter calls GetExperienceOnLevel(Level). That is the cost of the level already reached, not the next one, so ExperiencePercent and the level-up threshold are probably one level behind. The total experience property sums GetTotalExperience(Level) and ExperienceOnLevel, but it has no setter.

I will make the struct opt-in, so only the stored fields marked [JsonProperty] go to JSON. Level, ExperienceOnLevel and the pass id will need that attribute. The next-level cost will read Level + 1. I will add a setter on the total that walks up from level 0. It subtracts each next level's cost while the remainder covers it, and it stops at info.MaxLevel, leaving the overflow in ExperienceOnLevel.

I still need to check that GetTotalExperience(Level) equals the sum of those per-level costs, so the getter and setter round-trip. Tests should pin that round trip, the cap at max level, and that "MaxLevel" never appears in the saved JSON.